Clicking the action cell of a downloaded driver update does nothing useful. Drivers arrive as zip archives, but the handler only treats a driver as installable when its file looks like a .dll, so the archive is never unzipped and its dpinst.exe installer is never started. The handler can also crash on a product with no download yet, or on a driver whose name matches no loaded printer model. A finished driver download should be unpacked and its installer launched.

In the click handler, a finished download that isn't our own product goes to the installer branch only if the local path contains ".exe", or contains ".dll" and the product type is Driver. The code in that branch already looks for dpinst.exe in an unpacked directory and sets unzippedDriver, so it clearly expects drivers to be zip archives. The ".dll" test is the bug: a driver zip never matches, so nothing runs. I'm changing that test to ".zip" rather than reworking the unzip logic. That logic is already there and only needs to be reachable. Two null dereferences sit on this path as well. The handler reads p.Download.Finished without checking that Download exists, and it compares printer.Model.DisplayName against model.DisplayName, where model comes from FirstOrDefault over LoadedModels and can be null. I'm guarding both. The Download check makes the handler skip the block, and the lambda gets a model != null check, so a driver with no matching model just finds no connected USB printers.

The USB warning that follows still reads model.DisplayName, but it is only reached when the list is non-empty, and that now implies model is non-null. A test should download the "DTC4500 Driver" update, click the action cell again, and check two things. The installer start should be attempted, which under Mono surfaces as a Win32Exception inside a TargetInvocationException. And dpinst.exe should exist next to the downloaded file.